The DTU configuration page writes and reads some fields wrongly. The product-information block is built at the wrong register page. The first IP's network-mode byte takes the combo box's index when it should be fixed at zero. Reading the SMS-enabled byte back can fail when other bits are set. Saved configurations should round-trip correctly.

In the DTU page's config builder, the product-information region starts at Pvariable.Page1 + 192. The surrounding regions and the device's layout call for Page0, so the hardware and software version strings land at the wrong offset. When the first IP entry is packed, STATE starts from cboIPOneNetworkMode.SelectedIndex before the domain-name and custom-DNS bits are added. That mode should not go into this byte, so STATE starts at 0x00. I leave the combo itself in place for now and may clean it up later. On read-back, cboSMSEnabled.SelectedIndex is set to the raw cfg byte. If the device sets any upper bit, the index is out of range for a two-item combo, so I mask it with 0x01.

I only correct the offset and don't move the whole Page0/Page1 scheme, because only the product block is wrong. A test should build the config, check that the version strings sit at Page0 + 192, check that the first IP's state byte has no mode bits, and load an SMS byte with high bits set without an exception.